The combo box class in nicoView2.cls has local variable names that do not say what they hold, and that makes the drop-down positioning code and the owner-draw code hard to follow. In WndProc, the RECT that holds the drop-down list's screen bounds is called `characteristicsWindow`. In the item-drawing code, the brushes are called `clr4lamp` and `brush4e`, and the colour-lamp rectangle is called `lmpRect`. I want these locals renamed to describe what they are. Behaviour must not change: the same positioning, clamping and painting.

WndProc handles the drop-down message. It sets `listDropDown`, calls GetWindowRect on the list window handle from `m.LParam` to fill a RECT, and works out `wDropDown` and `hDropDown` from it. When DrawMode is OwnerDrawVariable, it moves the top to the combo's screen bottom. It then clamps left and top against the union of the screen bounds from GetAllScreenBounds. If the list would run off the bottom, it flips the list above the combo. Finally it calls SetWindowPos with SWP_NOACTIVATE. All of that reads as a rectangle for the drop-down. The RECT's name, `characteristicsWindow`, hides this, and it is unclear what "characteristics" was ever meant to mean. I'll call it `dropDownRect`. That name pairs naturally with `wDropDown` and `hDropDown`.

The draw-item code has the same problem. When the item is selected, it first fills the bounds with BackColor, which the Japanese comment calls the lamp background. It then fills again with a 64-alpha tint of the item colour. The brushes for these two steps are `clr4lamp` and `brush4e`, and the "4" spelling tells a reader nothing. I'll rename them `lampBackBrush` and `tintBrush`. `lmpRect` is the 8×8 colour lamp, placed 2 to the right of and 3 below the item origin. It becomes `lampRect`. It is used in two places, the enabled branch with the item colour and the disabled branch with GrayText, so both need updating.

I'm deliberately not restructuring anything further. The rectangle code has a quirk I'll leave alone: it adjusts `left` and `top` but never `right` and `bottom`, and it passes width and height separately. Changing that, or pulling the clamping into a helper, would be a behaviour or design change, and this task is naming only. For the same reason I keep the original Japanese comments and the existing English ones as they are. Those comments still describe the code accurately after the rename.

All of these names are locals inside their using blocks or method bodies, so nothing outside the class can depend on them. Each identifier has to be replaced at every occurrence in its scope, though. For the RECT that means the GetWindowRect ref argument, both width and height subtractions, the OwnerDrawVariable top assignment, all four clamp comparisons with their assignments, and the SetWindowPos call. Missing any of them would leave a compile error, or would silently bind to a different field if one had the old name. I should check that nothing else in the class is already called `dropDownRect`, `lampRect`, `lampBackBrush` or `tintBrush`, so the new locals don't shadow or clash with an existing member.

Edge cases are identical before and after, because only names change. The list still flips above the combo when `top + hDropDown` exceeds the bottom bound. Left is still clamped twice, first against the right edge and then against the left edge, so for a list wider than the whole desktop the left edge wins. Top is still clamped to the top bound after the flip.

A compile is the main check. Beyond that, a quick manual test should confirm the rename changed nothing. Open the drop-down near the right and bottom edges of the screen and on a secondary monitor, and confirm the placement and the flip upward still happen. Also look at a selected item, an unselected item and a disabled item, to see that the lamp square and the tinted selection background render as before. No automated test is likely to exist for this control, so this visual check is probably what pins the behaviour.